The test class PfadeTests has its own private helper for writing a CSHEETV01 cover sheet (Deckblatt) with a customer name. BABSY32Tests has a nearly identical private helper that writes a cover sheet with a module description. Both build the same gurkeCSHEET record and store it with FilePut, so two copies of the cover-sheet format exist in the tests. The goal is a single shared way for tests to write such a cover sheet, able to set both the description and the customer. The PfadeTests cover-sheet and search tests should behave exactly as they do now.

PfadeTests.Deckblatt creates a gurkeCSHEET, calls Initialize, and sets ProgName to "CSHEETV01.EXE", DatenDateiEndung to "CSHEETV01", Berechnet to 1 and form1_kunde to the given customer. It then writes the record with FileOpen in Binary mode, FilePut and FileClose. BABSY32Tests.Deckblatt does the same setup but sets ModulBezeichnung instead of the customer. Having two copies means that any change to how CSHEETV01 stores its record has to be made twice, and the copies can drift apart without anyone noticing.

I'll keep the BABSY32Tests helper as the only one. I'll widen it to Friend so PfadeTests can call it, and add an optional Kunde parameter, defaulting to "", that it writes into form1_kunde. I'm making it optional, rather than adding a new required argument, so the existing BABSY32Tests callers compile and behave as before. Because the parameter order is Datei, Bezeichnung, Kunde, the PfadeTests calls pass "" for the description: once for the cover sheet in Gestartet, and twice in Deckblattsuche_findetBetaInZweiDeckblaettern for the "Teil\B" and "C" files. Before, those sheets never set ModulBezeichnung and kept whatever Initialize left there. Now it is set to "" explicitly. That is probably the same as the Initialize value, but I should check Initialize to make sure the search does not depend on that field.

The BABSY32Tests records will now set form1_kunde to "" explicitly too, which is probably also what Initialize leaves there. Nothing new needs testing. The existing tests already pin down the behaviour that matters: in Deckblattsuche_findetBetaInZweiDeckblaettern, the customer search still has to match "Kunde Beta" and "Kunde Beta GmbH" but not "Kunde Alpha", which shows form1_kunde still reaches the file. The BABSY32Tests tests that rely on the description must still pass unchanged.